The invoice report filter view model still uses the old names for the invoice direction and the delivery-status filter. Every other view model now uses one shared vocabulary: Inviata and Ricevuta for direction, and Tutte and ConErrore among the status choices. This view model is out of step. It will not build against the shared enums, and its defaults and visibility rules speak a different language from the rest of the app. It should behave exactly as it does today for sent and received invoices, but be expressed in the shared status names.

Today this view model decides almost everything by comparing `_filtroInviateRicevute` against `StatoFattura.Fattura`. That value is the starting default, and it drives `StatiFattureFiltroVisibile`, `LabelRicezione` ("Data Ricezione SdI:" versus "Data Ricezione:"), `FiltroDataConsegnaVisibile` and the branch that builds the sort options. The status side works the same way. It starts on `StatoFatturaFiltro.Non_Consegnata` and falls back to that value when the user switches to `Ricevuta`. It hides the send/receive date range for `Consegnata`, shows the delivery date only for `Entrambe` or `Non_Consegnata`, and uses a three-field sort list for `Da_Consegnare` and `Scartata`.

The neighbouring view models already use `StatoFattura.Inviata` and `StatoFattura.Ricevuta` where they used to have `Inviate`/`Ricevute` or `Emessa`. Their status filters use `Tutte` and `ConErrore`. So the shared enums have settled on one set of names, and this file is the one still pointing at members that no longer match. The fix is a faithful translation, not a change in behaviour.

The mapping I plan to apply: `Fattura` becomes `Inviata`, because it is clearly the "sent" side. It is the only value that shows the status picker and the SdI receipt label. For the status filter, `Entrambe` becomes `Tutte`, `Non_Consegnata` becomes `NonRecapitabili`, `Consegnata` becomes `Consegnate`, `Da_Consegnare` becomes `AttesaSDI`, and `Scartata` becomes `ConErrore`. `Tutte` and `ConErrore` match what the other files use. The other three are my reading of the shared enum, and I still need to confirm them against its definition before relying on them. I considered keeping local aliases or a translation layer so the old names survive. I reject that, because it would keep two vocabularies alive in the view layer, and the point is to have one. The comments that name the old members also need updating, so they don't describe values that no longer exist.

There are some edge cases to think about. `_statiFattureFiltro` is built from `Enum.GetValues`, so the order and number of choices in the dropdown now follow the shared enum. If that enum has members this view never had, they will appear and fall into the final else branch of the sort setup. That probably deserves a look, but it isn't something this translation should redesign. The default selection must still be a member that keeps the delivery-date filter visible for sent invoices, and `NonRecapitabili` does. The reset on switching to `Ricevuta` must keep targeting that same default, so the hidden status does not narrow received results.

Nothing else in this file should need to change. The sort-field lists, the order in which `CampiOrdinamento` is raised before the selected fields are set, and the label strings all stay as they are. I should check that `FatturaLogic` and any XAML bindings or converters don't compare against the old member names by string.

A test should pin down the defaults: direction `Inviata` and status `NonRecapitabili`. It should check that `StatiFattureFiltroVisibile` and the SdI label hold only for `Inviata`, and that switching to `Ricevuta` resets the status to `NonRecapitabili`. It should also check that `FiltroDataInvRicVisibile` is false only for `Consegnate`, and that `FiltroDataConsegnaVisibile` is true only for `Inviata` combined with `Tutte` or `NonRecapitabili`. Finally, it should check the sort lists: two entries for `Consegnate`, and three ending in "Data Ricezione SdI" for `AttesaSDI` and `ConErrore`.